The `Id` identity property in the EVTAVIA LINQ to SQL model is not mapped as the primary key, and its generated value is read back after every update as well as after inserts. Updates and deletes need a key to locate rows. The column should work as a proper primary key, with the generated value refreshed only after an insert.

Right now `Id` is mapped with IsDbGenerated and AutoSync.Always, but without IsPrimaryKey. Without a key, LINQ to SQL probably can't track identity for the entity. It likely treats it as read-only, or fails when SubmitChanges tries an update or delete. AutoSync.Always also makes the context re-read the identity after every update. An identity value never changes after insert, so that read is wasted. I'll add IsPrimaryKey=true and switch AutoSync to OnInsert. I'll update the doc comment too, so it no longer claims the value is read back after updates. It should keep saying that a value set before insert is ignored.

I'm not changing DbType or Storage. I'm also keeping IsDbGenerated, because the database still assigns the value. I should check whether any other column in this entity is already marked as key, since that would make this a composite key. A test should insert a row, check that `Id` is filled, then update and delete through the context without errors.